The comment above the fan-temperature skip in the hardware monitor points to an internal crash identifier instead of saying why the check exists. It should state the actual reason, boards with only two fan headers, so readers need no outside lookup.

Inside the loop that fills temperature values, there is a guard. When i is 1, m_fanMgr.TemperatureCount is 2 and arrValueFanTemperature.Count is 3, it skips setting the second temperature entry. The comment above it opens by naming a crash report ID next to "AC758 G2 = 2 fan headers". That ID means nothing to someone reading the code. The lines after it already explain the mismatch: three temperature sensors against two fan headers. So I only reword the first line to say the check is needed for boards with two fan headers, using the AC758 G2 as the example.

The logic stays exactly as it is, since this is comment cleanup only. The usUuidOffset accumulation and the break when i reaches TemperatureCount are untouched. Nearby files get the same kind of tidy-up, with ticket tags dropped from comments and the MSR variable renamed. There is nothing new to test beyond confirming the build still passes and fan temperature handling is unchanged.